The module-setting model that guards delete, cut, copy and paste of modules still compares rack types against `EnumRackType.LOCAL` and `EnumRackType.REMOTE`. The neighbouring rule-checking code already uses the main/remote rack values `VIRTUAL_MAIN` and `VIRTUAL_REMOTE`. This model needs to use the same values so it builds and keeps enforcing the same rules. Those rules cover where safety and ModbusTCP couplers may go, refusing unassigned slots in the main rack, and removing a remote rack when its first coupler is deleted. None of these rules should change in behaviour.

This model makes every rack-type decision by comparing `RackType` with a fully qualified `EnumRackType` value. Deleting a `SAFETY_COUPLER` at index 0 of a `REMOTE` rack also removes that remote rack. Paste refuses a `NOT_ASSIGNED` target slot only when the rack is `LOCAL`. The cut and copy branches refuse a safety coupler into a remote rack (RES, or not `AS04SIL-A`) and refuse a non-`AS04SIL-A` coupler from a remote rack into the local rack. They also refuse a `ModbusTCP_COUPLER` into a remote rack. The copy/cut and paste enablement checks test `!= LOCAL` and `== REMOTE`.

The rule-checking code alongside has moved to `EnumRackType.VIRTUAL_MAIN` and `EnumRackType.VIRTUAL_REMOTE`, along with other renames in the same pass: `Warn` to `Warning`, `dio` to `DIO`, `Ethernet_IP` to `EtherNetIP`, and some of the `DIAStudio` namespaces to `DranoVel`. This file is probably one of the places still naming the old members, so it has to follow. The mapping is plain from the comments and message keys. "Local rack" means the main rack, so `LOCAL` becomes `VIRTUAL_MAIN`. Every `REMOTE` becomes `VIRTUAL_REMOTE`.

I am keeping the fully qualified `PelreLin.DranoVel.Configuration.CommonModel.EnumData.EnumRackType` form. Adding a using directive or a short alias would be tidier, but it would touch more lines than the fix needs. I am also not switching these checks to the module's `IsInRemoteRack` flag. Some branches test the target rack and others test the source module, and mixing the two would change meaning. Adding old-name aliases to the enum would only postpone the cleanup. A one-for-one value swap keeps every condition's structure, operator and branch order exactly as it is.

The inequality checks need the most care. Copy and cut enablement for a safety coupler currently means "not in the local rack". After the change it means "not `VIRTUAL_MAIN`". That is identical only if the enum has no other member a real rack could carry. I still need to look at the full list of `EnumRackType` members. If another type exists, for example a physical or extension rack, those racks would also be blocked, and I have to confirm that was already the intent. The comment saying the cut source wins when both copy and cut sources are set stays true, because I am not touching the order of those two assignments.

Other references to `EnumRackType.LOCAL` or `REMOTE` elsewhere in the project need a search, as do places that persist rack types by name. If saved projects store the enum as a string, renaming the members could affect loading, and that is worth checking. The namespace moves in the repository files are separate from this, but they land in the same build.

Tests should cover each rule in both rack kinds:
- Deleting the first safety coupler of a remote rack still triggers remote-rack removal, and deleting the same coupler at a later index does not.
- Pasting into an unassigned slot is refused in the main rack and is left to the later checks in a remote rack.
- Safety and ModbusTCP couplers are refused into a remote rack.
- An `AS04SIL-A` coupler in a SIL rack passes where the other couplers are refused.
- The copy and paste enablement results match these rules for `VIRTUAL_MAIN` and `VIRTUAL_REMOTE` racks.